The client module code is hard to read in a few places. There are throwaway local variables that exist only to be returned, casts from object, and a response variable with the unclear name responseMessage2. I'd like these tidied so the intent is obvious, with no change in behavior.

In this REST client method, the GetDatabaseInfo response is held in a variable called responseMessage2. The name suggests a position in a sequence instead of saying what the response holds. I'll rename it to dbInfoResponse so it matches dbInfo, the value it fills. The request stays as it is: same URL, same HttpCompletionOption.ResponseContentRead, same token, same serializer call. The existing comment still says this request starts only after the first one finishes, and that stays true. Nothing outside the using block refers to the name, so renaming it is contained.

The same cleanup applies in the related files. Several methods store an awaited result in a local and return it straight away, so I'll return the awaited call directly and keep ConfigureAwait. GetNetworkSpeedMeasurement takes object parameters and casts them. Typing them as SystemHealthClient and TestConfiguration moves the mismatch to compile time. The callers still need checking to confirm they pass those types. The redundant (string) cast on lastUpdateInfo probably assumes it is already a string, which is worth confirming. Existing tests should pass unchanged, since behavior is the same.